In the notice manager, a user who selects a notice cannot see details about the employee it concerns. Anyone deciding whether to react to or borrow that person has to look up the employee's departments, competences and lending history somewhere else. The notice manager should let the user open a detail of the selected notice's employee directly, and do nothing when no notice or employee is selected.

ManazerInzeratuViewModel exposes RelayCommands for new notices, new requests, editing a notice and reacting. Each is wired in the constructor to a lambda that calls a private method or OtevritOkno with a window and view model pair. None of them shows information about the employee attached to VybranyInzerat, so the screen has nothing for the view to bind an "employee detail" action to. The ZamestnanecVM and ZamestnanecView namespaces probably already hold a detail window, DetailZam, and a view model, DetailZamViewModel, that takes an employee. Reusing them through the existing OtevritOkno helper keeps this feature in line with how the other dialogs open. Building a new detail view here would duplicate that work.

I'll add a DetailZamCommand next to the others and initialize it the same way. It calls a small method that guards against VybranyInzerat being null and against its zamestnanec being null, because a notice might lack a loaded employee. In either case it simply returns. The view still needs a button or double-click bound to the command, and that XAML change still needs a look. A test should check two things. The command opens nothing when no notice is selected or the notice has no employee. It builds DetailZamViewModel with the selected notice's employee otherwise.